The customer app's journey tests still carry journey codes: "J13"–"J24" in the payment tests and "J20", "J44"–"J49" in the settings and support tests. The codes appear as trailing comments on the test methods and as prefixes in the file header comments. They refer to an external numbering that readers of the test code have no way to look up. The test method names already describe each journey plainly. The codes should go from the method comments and the header comments, leaving descriptive prose. Nothing the tests do should change, and test names stay as they are.

Today the payment test file opens with a header comment that starts "J13-J15, J17, J21-J24:". Each test method ends with a trailing comment naming its code: PayBillByNewCard is J13, PayBillWithSavedCard is J14, and so on through SetUpSmoothPay as J24. The settings and support file is the same. Its header reads "J20 settings, J44 feedback, J45 survey…" and its tests carry J20 and J44 to J49. The codes are the only thing in these comments that points outside the code. The method names already say what each test covers, for example SaveCardAfterPayment, ManageSavedCards and UnavailableChatOffersToLeaveAMessage. So the codes add nothing a reader can use and only hint at a numbering nobody can check.

The need is to remove the codes and keep the useful prose. I could instead rename the tests to embed the codes, or add a separate mapping. Either would keep the opaque numbering alive, which is the thing I want gone. I will drop each trailing "// Jnn" comment entirely, because the method name is self-describing. I will rewrite the header lines so the prose reads naturally on its own. The payment header becomes "Paying a bill (new card, saved card, one-off bank transfer), saving the card, managing cards…". The settings header becomes "Settings, feedback, survey, what's new, tutorial, chat and leave a message, help and…". The rest of each header stays as it is, including the customer fixture descriptions (Paula Card 510001, Bruce Bank 510002, Sol Settings 540001 and so on). Those describe test data and are still useful.

This only touches comments, so behaviour cannot change. Method names, the Fact attributes and the test bodies stay untouched. That way any filters or reports keyed on test names keep working. Other journey test files probably carry the same codes and need the same treatment. I should search the test project for remaining "// J" comments and "J" prefixes in header comments so the cleanup is consistent. A search is also worth running for any docs or scripts that cite these codes against test methods, since the link will no longer appear in the code.

No new test is needed. The existing tests should still build and pass unchanged, which confirms the edit was comment-only.